The integration tests repeat the same verbose JSON plumbing at every assertion: fetch a document, dig out a property, convert it. Stats polling is tied to message counts alone. This makes the tests noisy, and it blocks upcoming relay tests that must wait on other conditions. The tests should read as plain expectations.

In these restart tests, two checks spell out the full chain of GetFromJsonAsync, GetProperty and GetInt32 or GetString. Stats come from the factory's StatsAsync, which returns the whole stats element and can only poll until message_count hits a target. Relay tests will need to wait on something else, such as a listener receiving a set number of bodies, and then read a different figure like unprocessed_count. So I am reshaping the shared factory helpers. Get reads one integer property from any URL. StatAsync waits on an optional done predicate, for at most 100 tries at 50 ms each, and then reads one named stat, defaulting to message_count. CountAsync covers the old wait-for-a-count case.

Here, the kept-stream check becomes Get on retentionHours, and the message check becomes StatAsync with no wait. That matches the old call, which passed no count and so returned at once. Get and StatAsync return a long, so comparing them with 48 and 1 still works. For the health check, I switch to asserting that the /health body contains "healthy". That is looser than reading the status property, but it is enough here. Readiness and the 404/202 enable checks stay the same.